Exporting to Excel fails before anything is written. The code opens Excel and then asks it to create a workbook from a template called "workbook", which does not exist. The export should open a new, blank default workbook so the sheet can be filled.

Right now the code starts Excel through ApplicationClass and makes it visible. It then calls ExcelApp.Workbooks.Add("workbook"). The argument to Workbooks.Add is a template, given either as a file name or as one of the XlWBATemplate values. The literal "workbook" is not a valid template, so Excel probably can't find it and throws a COM error. Because of that, the code never gets as far as taking Sheets[1] or setting up the right-to-left sheet.

I'll pass Type.Missing instead. Excel then creates a new workbook with its default number of sheets, and Sheets[1] is still there to cast to a Worksheet. I could use XlWBATemplate.xlWBATWorksheet, but that gives a single-sheet workbook, and I want nothing beyond the default here. Nothing else in this method depends on the template. A test should check that the workbook opens and that the first sheet can be reached and written to.